After a survey is manually added in navigation, the wrong curve can be marked modified, and the survey log can record the wrong curve name. The same happens in other places that look up a curve by its well ID, or the lookup fails outright. Each lookup by well ID should reach the curve that has that ID, so that settings, logs and reports name the right well.

When JustAddedSurvey is set and NAV_WellIDHasChange is not -1, the code sets IsModified on CurXSurveys(NAV_WellIDHasChange). It then passes that entry's Curvename to both RT_LogChange calls. NAV_WellIDHasChange is a numeric well ID. CurXSurveys is probably a keyed collection, where a numeric argument is read as a position and a string is read as a key. So the integer ID picks whatever curve sits at that position, or throws if the ID is larger than the count. It only works by chance when IDs happen to match positions. Converting the ID with CStr makes the lookup go by key. That matches how the curves are probably keyed, and it does not need a separate search for the position.

The same mistake shows up wherever a well ID indexes CurXSurveys: in the reload after another user's change, the tie-in MD clamp, the proximity report, curve deletion and the SSES captions. All of these need the same conversion. In the report, a comment that calls CurveID an index should now call it an ID. Lookups that really use a position, such as indexCurrentCurve or indexProposalCurve, must stay numeric. The -1 guard still applies. An ID that is not in the collection will now fail as a missing key instead of quietly returning a different curve. A test should use a well whose ID differs from its position, add a survey to it, and check that both this curve's IsModified flag and the logged Curvename belong to that well.